The Android map can draw the nautical chart tiles as an overlay, but there is no way to show the seller's chart layer. The shared map control gains a ShowChartSeller setting, and Android should honour it: when it is on, the seller chart tiles appear over the map, and toggling it at runtime should add or remove them without disturbing the regular chart overlay. The renderer also has to keep compiling after the shared code renamed the dark map theme value and the pin style that draws its label in orange-red.

The renderer keeps a single TileOverlay in _tileOverlay. It is created from chartTiles with a CustomTileProvider, and that provider always builds its URL through MapHelper.CreateChartUrl. There is nowhere to hold a second overlay, and the provider cannot fetch tiles from another source. The property-changed handler reacts to a few ExtendedMap properties, but it knows nothing about a seller chart. So the new ShowChartSeller property on ExtendedMap would be ignored on Android.

I'll add a second field, _sellerTileOverlay, and give CustomTileProvider an optional seller flag. It defaults to false, so the existing chart overlay call stays as it is. When the flag is set, GetTileUrl picks MapHelper.CreateChartSellerUrl instead. That helper is new and still needs to be added alongside the existing URL helper. Both layers share the 256 by 256 tile size and the URL-to-tile logic, so reusing the class is better than writing a second provider. Keeping the overlay separate from _tileOverlay means the two layers can be switched on and off independently.

There are two places that need the overlay. During map setup, right after the chart overlay block, I add the seller overlay if ShowChartSeller is already true. In OnElementPropertyChanged, I watch ShowChartSellerProperty. When it turns on, I add the overlay; when it turns off, I remove it with a null-conditional Remove and clear the field. One edge case: if the property is set to true while an overlay already exists, the code as planned adds a second overlay and loses the reference to the first. A guard on _sellerTileOverlay being null would prevent that, and I should consider it. The handler also uses _nativeMap, which might still be null if the property changes before the map is ready. The surrounding handlers probably make the same assumption, but that is worth checking.

The shared enum renames also touch this file. MapThemeStyle.DarkMap becomes Dark in GetMapStyleOptions, and CustomPinStyle.Heavylines becomes warning where the pin label paint colour is picked. The behaviour stays the same: the dark theme still loads darkMap.json, and that pin style still draws in OrangeRed. Other platform renderers and XAML that use the old names probably need the same update.

For tests, I'd check that the provider without the flag still asks for the regular chart URL and that the flagged provider asks for the seller URL for the same x, y and zoom. On a device, switching ShowChartSeller should add and then remove exactly one seller overlay and leave the main chart overlay alone. A map created with the property already true should show the seller layer straight away.